The response-lookup helpers in PlayerPrefsManager are hard to follow because their local names describe the wrong thing. The loops call the outer lists "citizenObjectList" and the dictionaries "citizenDictionary", and the accumulator in GetAllResponsesForScreenType is "colleagueResponses". What they actually walk is entries holding lists of task sets, with each task set holding lists of responses, and the screen-type filter collects any matching response. The names should say that, so anyone reading or changing these methods understands the data shape. Their behaviour, signatures and log output must not change at all.

GetResponsesFromFirstActivityTaskSet, GetResponsesFromTargetActivityTaskSet and GetAllResponsesForScreenType all walk the same nested structure. They iterate dict.Values as lists, cast each element to a Dictionary<string, object>, and then iterate that dictionary's values as lists of responses. In the screen-type method, each response is a dictionary compared on DictionaryKeys.SCREEN_TYPE. The first method returns the first answer list it reaches. The second logs counts and keys and has an empty inner loop. The third collects every response whose screen type equals pageType.

The trouble is only in the names. "citizenObjectList" and "citizenDictionary" describe something these methods do not handle. The dictionary at that level is a task set, which the method names themselves say ("FirstActivityTaskSet", "TargetActivityTaskSet"). "colleagueResponses" suggests a filter by colleague, when the filter is really by screen type. I'll rename the outer loop variable to taskSets, the inner one to taskSet, and the accumulator to matchingResponses. answerObject and responseDict already read correctly, so they stay.

I could go further: flatten the three near-identical traversals into a shared helper, or fix the "grab the citizens" comments. I'm keeping this to renames of locals, so nothing observable can shift. The comments above the loops still mention citizens. They are stale but harmless, and I'll probably leave them for a separate tidy-up rather than mix wording changes into this one.

Edge cases come down to keeping behaviour identical. The casts inside each foreach stay exactly as they are. The Debug.Log text "Items in list: " and the key and screen-type logging stay unchanged. The early return of the first answer list and the return of the filtered list keep the same order and contents. GetResponsesFromTargetActivityTaskSet still ignores targetActivityTaskSetName and leaves its values loop empty. These are local variables, so no caller or other file needs touching. It's still worth a quick project-wide search to confirm none of the old names leak into reflection or string lookups, though that is unlikely for locals.

Tests should fix the current behaviour so the rename can be checked as a no-op. Build a dictionary whose values are lists of task-set dictionaries holding response lists with SCREEN_TYPE entries. Assert that GetAllResponsesForScreenType returns exactly the matching responses in traversal order, and an empty list when nothing matches. Assert that GetResponsesFromFirstActivityTaskSet returns the first task set's first answer list.